The shot-on-goal detection box for the goals is lopsided. Its X extent reaches further on one side than the other whenever SCALE is not 1, so shots are judged on goal in the wrong area. The box should extend evenly on both sides in X, as it already does in Z.

In both goal constructors, shotOnGoalBox is built from a min corner at position.X - 100.0f and a max corner at position.X + (100.0f * SCALE). The Z bounds are a plain ±100.0f around position.Z. So the X span is asymmetric, and the asymmetry grows with SCALE. That looks like a copy slip from the Y term, where scaling the 2.432f goal height by SCALE makes sense. Dropping the SCALE factor from the max X term gives a box that is symmetric in X, matching Z. I leave the Y bounds alone. The min Y of position.Y * SCALE also looks odd next to the max Y of position.Y + 2.432f * SCALE, but that is a separate question.

The same expression appears in both goal blocks, so I fix both the same way. Other code reading shotOnGoalBox probably needs a look in case it was tuned around the old extent. A test should build each goal with SCALE not equal to 1 and check that min.X and max.X are equidistant from position.X. It should also check that a puck just past +100 in X no longer counts.